The parameter types in the FTKB knowledge base have unclear names. The container class and the common parameter base type are hard to read, while subclasses such as FTParameterReal, FTParameterInt, FTParameterBool and FTParameterString already have readable names. Every control that edits component parameters spells out these unclear names, including this three-slot parameter editor and the timing and force-profile pages. The types should have descriptive names, and every use should compile against them. Nothing should change at run time: value checks, unit switching and cloning must behave exactly as they do today.

This control keeps one parameter object per slot, in tmp_p1, tmp_p2 and tmp_p3. A null slot means it has no parameter name and counts as valid in every check. InitParameter clones the component's parameter, which it looks up through c._f34d1_._f1641_(paramName), and fills the group box, value box and unit combo from it. UnitChanged, IsValueValid and ValueChanged each take that parameter together with the matching controls. All of these signatures name the type as GalriVia.FTKB._c1ec_._c21c_, which tells a reader nothing. The subclasses are already called FTParameterReal and so on, which makes the base type stand out even more.

My plan is a straight rename. The outer class _c1ec_ becomes KBClass and the base parameter type _c21c_ becomes FTParameter. I would rather rename than add a using alias or a wrapper type in each consumer. An alias only fixes one file, and a wrapper would change how Clone() results and casts work. After a rename, the existing Clone() return, the is-checks on FTParameterReal, FTParameterInt and the other subclasses, and the explicit casts in the timing and force pages all keep the same meaning under new names.

Other code has to move at the same time. The nested settings type _c21e_ stays as it is but now sits under FTParameter, so TimingControl's ParameterButtonEventArgs and its three settings fields must be respelled. The force-profile page's FTParameterReal fields, its casts and its two FTParameter locals change. So does the loader code that resolves a label parameter and branches on the subclass. Its Dictionary<string, FTParameter> for the "_err" parameters needs the new generic argument. A related enum, FTObject._c2f4_, becomes SymbolType in the same sweep. Other files that use these names will also need a search, because any leftover reference breaks the build.

For this control, only the type names in the field declarations, the method signatures and the tmp_p local in InitParameter change. Apart from that local, method bodies stay as they are, including the updating guards and the exception handling that treats any failure as invalid. The main check is that the whole solution compiles. A behaviour test should still confirm the following:
- An empty parameter name leaves a slot null and valid.
- A value outside the min and max for the chosen unit is flagged invalid.
- Changing the unit in the combo box re-checks the value against the new unit's range.
- The editors still hold clones, so the component's own parameters are not changed until the values are written back.